When all shortcuts are removed, the "could not be deleted" message can list failures left over from an earlier install in the same run, so users see errors that have nothing to do with the removal. Only the current removal's failures should be reported.

In this class, the failures of each shortcut operation are collected into the `errors` field. `DeleteAllShortcuts` goes through the desktop, start menu and similar locations and adds to that same field. Nothing clears it at the start of the sweep. So anything an earlier install pass recorded in the same instance is probably still there and gets reported again. The simplest fix is to set `errors` to `string.Empty` as the first step of `DeleteAllShortcuts`. I prefer this over clearing it after the message box is shown. Resetting at entry makes the sweep self-contained and does not depend on how the install path ends. I am making the same reset in the sibling class.

While I'm here, I'm changing the `File.Exists` and `File.Delete` calls to `System.IO.File`. The unqualified `File` is unclear in this namespace and could resolve to something else, and naming it in full removes that risk. A test should run an install that fails for one directory and then a delete that succeeds. The delete should report no errors, and the delete's own failures should still be reported.